In the training class selection list, only the first row behaves correctly. After the first class is rendered, every later class shows up as full: its radio button is disabled, and no later class can be checked by default. As a result, students cannot pick an open class that appears further down the list. Each class should be judged full or open on its own. The first open class should be preselected, and full classes should be skipped.

The loop over `dr` uses `finded` for two different jobs. On each row it is set to true if the class is full (`StudentCount` > 0 and `StudentCount` <= `RegisterAmount`). Otherwise it keeps its previous value, so once it turns true it stays true. After the input is written, `finded = !finded ? true : finded` forces it to true no matter what. From the second row on, every radio is therefore disabled and nothing is checked. `hasselected` is read in the checked condition but never updated here, so it does no work at all.

I will split the two jobs. `finded` becomes a fresh per-row check with no carry-over: true when full, false otherwise. `hasselected` records whether a row has already been preselected, using `hasselected = hasselected || !finded`. That means the first non-full row gets `checked` and later ones do not. I considered keeping the single variable, but it cannot express both "this row is full" and "something is already selected." The checkbox branch gets the same update. The sibling page that builds this table with `isForbiddenInput`/`isChecked` has a related flaw, a full flag that carries over between rows, and gets the matching fix.

Edge cases to cover. If every class is full, nothing is checked, and in the radio case every input is disabled. A `StudentCount` of 0 never counts as full. A full class that comes before an open one must not stop the open one from being preselected. A test should render rows in the order full, open, open. It should assert that only the second row is checked, that only the first radio is disabled, and that the third row is enabled but unchecked.